Click and collect crates can't be handed over in the built store scene. The table comes from a generic networked prefab with nothing a carried crate can detect. Players need to deliver a packed crate to the table to finish the order and get paid, and a test should cover this.

Right now the store setup makes the click and collect table through the generic Networked helper, given only ClickAndCollectTableInStore. That yields an object with a NetworkObject and the script, but no collider and no special layer. A carried crate probably finds its delivery target with a raycast or overlap filtered to the "Click and Collect Table" layer, so it never sees this table. ClickAndCollectTableInStore also has a boxCollider field that stays unassigned.

I'll add a dedicated ClickAndCollectTablePrefab builder beside the worker prefab, following the same Prefab pattern. It adds the NetworkObject, sets the layer with LayerMask.NameToLayer("Click and Collect Table"), and wires a BoxCollider into boxCollider. Then the clickAndCollectTableInStorePrefab entry switches to it. The layer has to exist in the project's tag settings, or NameToLayer returns -1, so that needs checking. A test should run a full order: accept it, pack the crate from the shelf, deliver it with CarryBox_Deliver on the spawned table, then assert the money changed, the finished notification appeared, and no orders remain.